The packet parser's comments and XML doc summaries are full of internal planning references: chunk and section numbers like 09.J.0, 10.5 and 07.M.3, errata tags like E1 and E6, decision IDs like D-5 and D-9, and pointers to planning documents and their section marks. Outside the planning work these mean nothing, they go stale as the plan evolves, and they clutter the IntelliSense text consumers see for public members such as Stats, TryParseFrame and TapInvalidFrames. Please strip these references so every comment stands on its own. Keep the actual explanations intact and leave behaviour unchanged.

The parser class explains itself well in places: the dual receive path, the one-byte synchronisation discard, the tail-aware capture scan, the validator handling in GetPacket, and the invalid and foreign frame taps. Almost every one of those explanations is tagged with a planning coordinate. Some are chunk numbers (09.J.0, 09.J.5, 10.5, 10.8, 07.I.2, 07.L.3, 07.M.3, 10.0.6.1, 11.1, 11.2–11.4, 11.6, 11.7). Some are errata tags (E1, E6) and some are decision IDs (D-5, D-9). Others point to planning and design documents with section marks. None of these help someone reading the code today.

They cause two problems. First, several sit inside XML doc comments on public members, so anyone using the library sees them in tooltips with no way to look them up. That includes the Stats property, the TryParseFrame summary, TapInvalidFrames and PushForeignFrame. Second, the numbering is tied to a plan that will keep changing, so the tags will drift out of date.

I considered replacing each tag with a sentence summarising the decision it pointed to. That would add prose that nobody asked for and could easily misstate the decision. In nearly every case the surrounding sentence already says what matters. For example, "Cancellation is transport termination, not corruption" is complete without "(11.6)". "Repeat datagrams produce identical packet streams" is complete without "(D-9)". So I delete the token plus the punctuation or connecting words around it, and reflow the line only where it now reads awkwardly. Where a parenthetical holds a real explanation alongside the tag, I keep the explanation. So "(validator registry, 07.M.3)" becomes "(validator registry)", and "(Chunk 09.J.0 — the data pull…" keeps its content but starts with "the".

A few edits need care so the grammar still holds. In the Stats summary I drop the errata clause and reflow the remaining two sentences. In the exception comment, "and, since 10.8," becomes just "and". In the file-end field comment, the tag after "TryParseFrame" goes and the rest stays. I will search the file for leftover patterns: the remaining chunk numbers, "errata", "D-" and "Docs/". The cref targets must stay untouched, including TryParseFrame(byte[], out Packet, out DeserializerError) and GetPacket(List{PacketFragment}, out DeserializerError, bool). Otherwise doc generation would warn or break.

Nothing outside comments should change. The DatagramParserTask dispatch stays the same. So do the cancellation check before discarding a byte, the tapInvalid gating, and the default validator branch returning DeserializerError.Invalid. Other files probably carry similar references, but this pass covers only this one. I should check whether generated docs or any doc-snapshot tests quote these summaries, since their text changes.

There is no runtime behaviour to test. The checks are that the project builds without new XML doc warnings, especially unresolved cref warnings, and that the existing parser tests pass unchanged. A quick grep for the planning tokens in this file should come back empty. A reviewer should confirm that every edited comment still reads as a full sentence and keeps its technical meaning.